The base screen has several regressions. After the base scene reloads, stale objects still react to state changes or close events. The collect button can pay out twice while the network time is still being fetched. A rejected coin update leaves the local balance changed anyway. Selling one item drops the whole stack. The buy button stays disabled when the player has exactly the price. The gem price check ignores what the gems display currently shows. Each of these gives players wrong resources or a UI out of sync with the server, and each needs a regression test.

The production fixes live in other classes. What I am adding here is coverage in the base tests so each bug stays fixed. Each new block extends an existing fact and drives the real scene through Run, Find and Load, so it exercises the same paths the player hits.

Leaked listeners: Building and ExpPass subscribe RefreshData to DBmanager.OnStateChanged but never unsubscribe, so after Load(1) the destroyed components still get refreshed. For ExpPass I keep a reference to the old goal0 TMP_Text, reload, blank its text and invoke OnStateChanged. The text must stay empty. That only holds if the old listener is gone, and reading goal0 as a TMP_Text is why I bring in the TMPro using. The human has the same kind of problem. I hook the old HumanInteractor's OnClose, reload, tap Main Hall, and assert the old handler never fires. The matching fix in the interactor probably still needs a look.

Collecting: CollectBtn.OnClick computes collectableAmount and then awaits DBmanager.GetNetworkTime before setting lastCollected. During that await the button still sees the old timestamp, so a second click or frame can pay again. I am snapshotting the amount and moving lastCollected to UtcNow before the await, so nothing is collectable in between. GetNetworkTime also blocks on DNS and the UDP receive, and it returns local time while the button compares against UtcNow. Going async and returning UTC addresses both problems. In the test I wait, then hold the fake server's accounts lock, which per the test's own note is what holds the network time back. I invoke the click, advance one frame, and require the button to be non-interactable. After the lock is released, metal must land between metal + 1 and metal + 2, not double.

Shop and coins: SetCoins assigns the new value before the request and never restores it on failure. I keep the old value and put it back in the failure branch. The test removes the account from the fake server, tries to buy Laser, and expects DBmanager.Coins to still be 800. ItemShop compared price and gems with a strict less-than, so an exact balance disabled buyBtn. Switching to less-than-or-equal is the obvious fix, and I expect the existing "buyBtn can't be clicked" assertion for Shield to stay valid.

Selling: the removal loop in DBmanager skipped every entry matching the item, ignoring Count. I make it decrement Count and drop the entry only when it falls below 1. The "nothing removed" error then has to check whether the item existed at all, since comparing list lengths no longer works. The test buys twice, sells once, checks Count is 1 and the trade record, then sells again and expects an empty inventory and "[]" on the server.

Price: getPrice compared updatedPrice against price, values that can be stale. I am making it parse the current gemsText and mytext instead. The test sets gemsText to "20" and clicks, expecting "20" unchanged. Then it sets "100" and expects the existing "70" result. The insufficient case must leave the display alone, and the sufficient case must still deduct.